The platform services (payment, login, channel tracking, ad/statistics tracking, the Android shop data manager) each call straight into the generic Android Java bridge for every SDK method. We want all of these native SDK calls to go through the SDK's own utility entry point, so the SDK integration has one place that owns how Java methods are reached. The native method names, target classes, arguments and the Android-only guards must stay exactly as they are. A payment, login or tracking call that silently stops reaching the Java side would be hard to notice and costly.

Right now every Android path in PaySevice calls AndroidJavaBridge.CallStaticRegister with a Java method name, a class argument and the payload. That covers createOrderOverseaOffical, createOrderOffical, createOrderNew, createOrder, both doPay overloads, ConsumeGalvoRioPoint and GetProductPrice. The class argument is null for all of them, which probably means "use the default SDK class." The other services do the same thing. LoginService, TrackInService and AndroidShopDataMgr sometimes pass an explicit class such as "com.renveno.sdk.CPlatformSupport" or "com.renveno.mobilesdk.platform.MobileSDKUtil". TrackInService also reads a value back through AndroidJavaBridge.CallStaticResult<string>("getMediaID", null).

The need is architectural rather than a behaviour bug. The services are tied to the generic bridge instead of to the SDK's own utility. I want each call site to go through SnailSDKUtil, so SDK-specific handling lives in one place. I am not adding a wrapper method to each service, and I am not routing calls through some new per-service helper. The smallest change is to keep the exact call shape, meaning method name, class or null, then the arguments, and swap only the receiver. SnailSDKUtil therefore has to offer CallStaticRegister and CallStaticResult<T> with the same parameter order and the same meaning for a null class. I still need to confirm that it does this rather than assume it.

The edge cases are about keeping the arguments intact. The two doPay overloads differ only in whether jsonStr is passed, so the new entry point has to forward a variable-length mixed object list without reordering or boxing changes. The same applies to int payloads such as int.Parse(gameid) and (int)serInfo.mSpecialType. The null class must still resolve to the same default class that AndroidJavaBridge used. Otherwise calls like doPay and createOrder would hit the wrong Java class. Bare calls such as "login", "logout" and "switchAccount" pass no class argument at all, so an overload without one has to exist too. I am leaving the platform guards untouched, including the existing ones on bAndroid. Every remaining AndroidJavaBridge call site in the other changed files has to switch as well, so the project ends up consistent.

A test should pin down that each service, on the Android path, sends the same method name, class string (or null or no class) and argument sequence that it sent before. The doPay overloads and the getMediaID return value deserve explicit cases. A check that nothing reaches the native side when bAndroid is false is also worthwhile.